The header/footer page setup control in the printer layout views refers to shared types such as IPageSetup, HeaderFooterParser, SeparatorLine and IReportObject through shortened names that start with "Common.". From inside the Mivotor.Chromeleon.UserInterface.VisualComponents.PrinterLayout.Views namespace, these names no longer reliably reach the shared Mivotor.Common libraries, so the views are at risk of not building or of binding to the wrong types. The control, its designer part and the neighbouring sheet views should all refer to these shared types without ambiguity. Header and footer editing and the length warnings must behave exactly as they do now.

HeaderFooterControl holds an IReportObject as its report context and an IPageSetup as its page setup. Initialize loads the six header and footer strings into rich text boxes through HeaderFooterParser.FormatToRichTextBox. CheckHeaderLength and CheckFooterLength read the boxes back with FormatFromRichTextBox and pass a SeparatorLine to CheckHeaderOrFooterLength. The text-changed handler writes each edited box back onto the matching m_PageSetup property. Every one of these types is written as "Common.Controls.X" or "Common.ReportFormula.X", which is a partial namespace path.

C# resolves such a path by starting at the innermost enclosing namespace and working outward. It tries ...PrinterLayout.Views.Common, then ...PrinterLayout.Common, and so on, and only reaches Mivotor.Common at the end. That only works while no nearer namespace or type called Common exists anywhere along that chain, in any referenced assembly. Probably something now introduces one. Once that happens, "Common.Controls" either fails to resolve or quietly points somewhere else. The sheet views in the same namespace show the same weakness with CellRange and ICellRenderer, and the designer file does too with the two SeparatorLine fields.

My fix is to write the shared types with their full Mivotor.Common prefix. I considered adding a using directive for Mivotor.Common.Controls and dropping the prefix altogether. However, that pulls the whole namespace into simple-name lookup in this file, and simple names like SeparatorLine or CellRange could then clash with types in other imported namespaces. Writing "Mivotor.Common..." keeps each reference in the same shape as before and makes the meaning obvious. I also considered a global:: prefix. It would be stricter, but it is noisier. "Mivotor" only goes wrong if some namespace along the chain contains a child called Mivotor, and I don't expect that. A using alias would work as well. Across dozens of references in this control, though, the explicit prefix is simpler to read and to search for.

The change must be complete for every affected reference in the control. That covers the two fields, the Initialize parameter, the SeparatorLine parameter of CheckHeaderOrFooterLength, the public ReportContext and PageSetup properties, and all parser calls in the length checks and the text-changed handler. The designer part declares separatorLineHeader and separatorLineFooter with the same short form, so it needs the same treatment, or the partial class still fails to build. The public property types change only in how they are spelled, not in which types they name, so callers are not affected. The sheet view's SetNormalMarkers override and its selection code need the same qualification.

While building this namespace, other mismatches are likely to surface. The toolbar view compares against MayExecuteResult.Enabled, which probably has to become OK. The spreadsheet view has usings for namespaces it may no longer need. I still need to look at each of these to confirm whether it is required or only nearby cleanup. I will keep those edits to what the build actually demands and not change any logic.

The main check is that the project compiles, and that every "Mivotor.Common..." reference resolves to the shared library types rather than to a nearer namespace. Beyond the build, a test should confirm that behaviour is unchanged. Setting PageSetup should fill all six boxes. Editing a box should write the formatted text back to the matching property on the page setup. Changing ReportContext should rerun both length checks so the warning icons still follow the same rules as before.